When one party books two or more tables, each table gets its own row, but it is still a single booking. The daily booking limit should therefore count that party once, not once per table. Nothing currently checks this. A two-table booking could use up a limit of two on its own and wrongly turn away the day's next customer. I want a test that saves a multi-table booking and then a second booking under a daily limit of two, and confirms that both are accepted.

The service booking view model already lets a table booking cover several tables. SetPickedTables takes a list of table names, and saving the draft through SaveBookingAsync writes one `service_booking` row per table. The booking settings also carry a DailyLimit that should stop new bookings once a day is full. The two features meet at the point where the limit is checked. If that check counts rows, one party on tables 5 and 6 looks like two bookings. I still need to look at how the check actually counts, probably by BookingNo or by distinct bookings, before I trust it. Whatever it does today, nothing in this test class pins the behaviour down.

The smallest useful test sets DailyLimit to 2 and enables only the "Table" type. It books Asha on tables 5 and 6, then books Bala on table 7. Asha should produce exactly two rows. Bala's save must succeed, which I check by finding exactly one row for Bala. If the limit counts rows, Bala's save is refused and the third assertion fails. I prefer this to asserting on the limit check directly, because it goes through the same save path the button uses. It also fits the existing style in the class, where outcomes are read back from the database with VmDb.Str.

Setup needs care because the test shares a database with the other cases. I create `service_booking` if it does not exist. I add the `booking` and `bookingtoken` columns to `invoiceno` if they are missing. I clear out existing Table bookings and reset `invoiceno` to a single row with booking 20000 and token 0, so numbering starts in a known state. CounterPref is blanked, and the required tables come from VmDb.Tables. Before touching the draft I wait until the view model has loaded, meaning Draft.BookingType is "Table" and a time slot is selected. Otherwise the save could run against an empty draft.

Cleanup matters as much as setup. Today's Table bookings left in place would hold off the day-token reset that another case checks for. So the delete of Table bookings goes in a finally block, and it runs even when an assertion fails. That keeps the test from leaking state into its neighbours.

The edge case the test exercises is the limit boundary itself. With a limit of two and two bookings saved, the second booking must land exactly at the limit and still be allowed. That also checks that the comparison does not reject one booking too early. The saves use distinct phones, 9000000002 and 9000000003, so that no duplicate-customer check muddies the result. No production code needs to change for the test itself. If the new assertion on Bala fails, the limit counting in the save path is what has to be fixed next.